Pressing Delete or Copy on the printed menu screen with no menu selected crashes the application with a null reference error. Both actions should do nothing when no menu is selected. The delete prompt should not even appear, because there is nothing to delete.

Today DeletePrintedMenu shows the "Are you sure you want to delete this menu?" prompt unconditionally. It then goes on to work with CurrentPrintedMenu, which can be null when nothing is selected. CopyPrintedMenu reads CurrentPrintedMenu.Id directly, so a null selection throws before the empty-Id check runs. The root cause is that neither command guards against an empty selection. The same bug probably exists in the event pricing template view model, where DeleteEventPricingTemplate has the same shape and needs the same treatment.

I could disable the commands through a CanExecute predicate. That depends on how the commands are wired and whether CanExecute is re-raised when the selection changes, which still needs a look. The smaller fix is a null check at the start of each condition. Because of short-circuit evaluation, the delete path skips the MessageBox entirely when nothing is selected. Tests should check two things. With a null CurrentPrintedMenu, delete shows no prompt and copy leaves the list unchanged. With a selected menu, both commands behave exactly as before.